The Linux client's tray menu does not yet reflect what the mounted drive offers. Today nothing checks that, once the drive is up, the tray shows the drive root's own context menu (connection settings and quit) and that each entry actually runs its command. In particular, nothing checks that choosing quit from the tray asks the client to exit. The end-to-end drive test should cover the tray as the application wires it up to the drive's commands. Then a regression in the tray's menu, or in quit, fails the suite instead of surfacing only when a user clicks it.

The end-to-end test's `Client` fake implements `ISupportExit`, but `RequestExit` is an empty body, so nothing can observe whether anything asked the client to quit. The test already drives the drive's context menu through `Menu(...)` for locking and unlocking. It never touches the tray, which on Linux is built from the same `commands` object via the root path. For the tray to be testable I need the fake to record exits. A simple counter, `Exits`, incremented in `RequestExit`, is enough.

The tray is an Avalonia `TrayIcon` with a `NativeMenu`, so it has to be created on the UI thread. The test assembly probably already runs under Avalonia.Headless. I'll use `HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch` to build a `LinuxTrayController` with a real `ApplicationViewModel(client, client)` and a `UiThreadDispatcher` constructed inside that dispatch, since its constructor captures the current thread id. I'd rather use the real view model than a mock. It is what supplies the pre-mount items, and the client fake already plays both `ISupportExit` and `IAuthorisationRequest`. Setting `tray.Commands = commands` rebuilds the menu from `CommandIds.BuildContextMenu` on the empty root path, which is the path the App uses. I'll collect the top-level `NativeMenuItem`s, execute the last one's command inside the dispatch, and return the headers.

The test should pin down the exact headers in order: `lbAccount`, then `ExitCommandCaption`, which is what the root's menu yields. It should also check `client.Exits` equals 1, which proves the quit item routes through the drive's command and reaches the client rather than being a dead item. Separators would break a positional `Last()` pick, but the expected header list already asserts there are only those two items. The existing `Assert.Empty(client.Errors)` stays last, so any exception raised while building or running the tray menu still fails the test. The test file needs `using` directives for Avalonia.Controls, Avalonia.Headless and the tray namespace.